Players stay stuck on the first world map. Passing every level there never marks the world done, never opens the next world and never pays the finish award, and there is no way to pick another world. Locked worlds must stay out of reach.

Today GameFinishChecker returns early when profile.GameCompleted is already set, or when not every building in LevelMap.main.mapBuildings is done, or when profile.AllLevelsComplete() is false. That test covers every level in the game, not the current world, so nothing ever moves a player on to world two. I'll make the check per world. It will stop if worlds[CurrentMap] is already Done, if not every building in LevelMap.main.mapBuildings is done, or if any level of Level.GetCurrentWorldLevels() is still Stage.Idle. Otherwise it will mark the world finished through SelectMap.FinishMapData and then show the GameFinish page as before. Guarding on the world's Done state, not the single GameCompleted flag, keeps a finished world from triggering again while still letting later worlds finish.

Other parts need to change too. GameStart needs the SelectMap and GameFinish pages, a Worlds button on the HUD, and award prefabs in ContentAssistant. FirstPass has to unlock world 1, and a SelectMapCard should not be pressable while its world is Locked. The new tests should check three things. Finishing world one pays 500 coins and leaves Map1 Done and Map2 Unlocked. Clicking a locked Map2 leaves Profile_CurrentMap at 1. Once Map2 is unlocked, clicking it travels there. The new tree check for Map2(Clone) matches only the prefix "[LevelMap". The profile test currently expects Map1(Clone) to show exactly "[LevelMap]". I'll loosen that to the same prefix so it still proves the map loads without depending on the full component list, which probably grows with this wiring.